This form's code has collected clutter that makes it harder to read and maintain. There is a redundant self-import of its own namespace. Several locals are declared and never used. In the XML/DANFE button handler, the output folder variable has a name that suggests a list of invoices rather than a folder path. The CT-e send path copies its status code through a throwaway intermediate variable. There is also an unnecessary cast on the barcode image. The goal is a cleanup with no change in behaviour: the same files, database updates and messages as today, with the code saying what it means.

The form lives in the QuavoVex namespace yet still has a using directive for QuavoVex. That directive does nothing and only suggests a dependency that isn't there. Several handlers also declare strings that nothing reads. The PDF path has mascFormat and camposFormat, and the print path has grid_escolha_nota_fiscal_atualiza and another camposFormat. All of them are set to string.Empty and never touched again. I will delete them and leave the declarations around them alone.

In btXMLDanfe_Click the local notas holds _pastaNFE with a trailing backslash. It is used for the Directory.Exists check, for CreateDirectory, and as the folder argument to geraXml. The name reads like "invoices", but the value is a folder. I will rename it to pasta in all three places, which matches the Portuguese comment "pasta não existe". The trailing-separator comment stays, because that contract with geraXml does not change. I have to catch every use of the variable. Missing one would leave the method unable to compile, so there is no risk of a silent behaviour change.

The send loop is the only place where the data flow matters. Right now an int named temp is declared next to statusLote, and it is reset to 0 before each EnviaCTeSinc call. It is passed by ref, and straight after the call it is copied into statusLote. Nothing else reads temp. Passing statusLote by ref directly and resetting statusLote to 0 before the call gives the same value at every point where statusLote is read later. There is one gap to think about. statusLote used to keep the previous row's value until the copy, and the copy sits after the call and after mensagemProcesso is built. So I need to check that nothing between the reset and the call reads statusLote. Only comment lines sit in that stretch, so the reset is harmless. I also considered leaving the reset out altogether, since the call overwrites the value through ref. But if the library only writes the ref on some code paths, a stale value from the previous row could leak into the UPDATE. Keeping the explicit reset to 0 preserves today's behaviour exactly. I am rewording the comment above the call so it no longer mentions temp.

The barcode line casts codBarraLote.GetImage(...) to Image before assigning it to ImgBarra.Image. That cast only makes sense if GetImage returns Image or a subtype, so I expect it to be redundant. If the control's method actually returns object, dropping the cast will not compile. I will confirm the return type in the barcode component before removing it.

Nothing outside this file needs to change. geraXml, EnviaCTeSinc and the field names stay as they are, and the ref signature still takes an int in the same position.

For verification, a test or manual check should generate XML/DANFE for a few marked invoices. It should confirm the folder gets created when it is missing and the files appear in the same place. In the CT-e send loop, it should check that the status code saved in the UPDATE and the error handling for each row match what happened before, especially across several rows where one row succeeds and the next fails. The barcode image saved to the BLOB should stay a JPEG and still appear on the form.